In the orbit view, the amount of left/right eye parallax is hard-coded as a bare literal of .04 in several places, covering both the side-by-side stereo path and the red/green anaglyph path. The eye separation should come from the same shared value that the stereo diagram uses. That keeps the two views consistent and means tuning the depth effect takes one edit, not a hunt for magic numbers.

Right now OrbitView draws the side-by-side stereo panels with an eye offset of -.04 or .04, picked by whether StereoMode is "LR". The anaglyph path also renders its left and right bitmaps with DrawOrbit at -.04 and .04. These are duplicated literals, and nothing ties them to the separation StereoDiagram uses. If someone changes the depth in one place, the orbit view silently drifts out of step. I'll replace every occurrence with StereoDiagram.EyeSeparation, negated where the literal was negative. I'm reusing that existing member rather than adding a new constant on OrbitView, because the point is that both views share one source.

The sign logic has to stay the same. In LR mode the first panel gets the negative offset. The anaglyph left bitmap gets negative and the right gets positive. I still need to check that StereoDiagram.EyeSeparation exists, is accessible from OrbitView, and holds a value in the same units DrawOrbit expects. If it isn't .04, the rendered depth changes, and that is the intended consequence. A test could render both modes and assert the per-eye offsets equal ±StereoDiagram.EyeSeparation.